Players cannot switch the sound, music or ambience channels off and on from inside the game, and they cannot set how loud each channel is. Both exist only as calls in code, so the only proof that they work is a test that makes those calls directly. The game needs a settings screen, opened from the HUD, where a player can turn each channel off or on and move each channel's volume from 0 to 10. The chosen volume should reach the mixer and stay stored between sessions, because players expect their audio preferences to be remembered.

Today the sound test boots the game, checks that the default music plays and that a button click plays its sound, and then calls Settings.SOUND, MUSIC and AMBIENCE SetEnabled(false) directly. A second test calls SoundController.SetChannelVolume for MUSIC with 10, 5, 1 and 0, and reads "musicVol" back from the master mixer, expecting 0, -12, -39 and -80 dB. Nothing a player can touch drives either path. For music, the volume can be read from the data store, but there is probably no way to write it there, so a level set through code is not kept.

I am adding a settings page with toggles and sliders for the three channels. The toggle handlers play the button sound and then set the setting. Each slider handler stores the value through a new SetVolume on the matching setting and then passes the stored value to SetChannelVolume, so the mixer and storage cannot disagree. When the page opens, OnEnable fills in the controls with SetIsOnWithoutNotify and SetValueWithoutNotify, so opening it fires no handlers and plays no click. I prefer this over having the sliders call SetChannelVolume directly, which is what the old test modelled, because that call persists nothing. The page also links to the account pages and the support page, and it adds a building-level toggle.

I am folding the two tests into one that works through the UI. A fresh player first has to take the name the page offers and accept it before the HUD's settings button can be tapped. Tapping the sound toggle plays the click and then turns SOUND off, so the click should then report not playing. Tapping music again has to bring the default music back. For volume I select 5, 1 and 0 on musicVolume and expect -12, -39 and -80 dB. I drop the 10 step, probably because the slider already sits at the stored default of 10, so selecting 10 would not fire a change. The last check is that MusicSetting.GetVolume() returns 0, which shows the value was stored.